The boolean that get_InfoByBarCode_Source hands back through its ref parameter is named differently in every controller that calls it: sBool in the BLL signature, and is_Notable, bSign, bOut, Flag, sRedBlueFlag, flgErrCode, bUpdate, IsFastOut and bsRedFlag at the call sites. Several of those names suggest red/blue, update or error semantics that the flag does not carry. It is only set to true when the barcode resolves to source-entry data. Separately, the save actions hold their parsed bill-main list in a variable called MoveStock even for report and product-in bills. I want consistent, accurate names so readers aren't misled. Behaviour must not change.

The BLL method get_InfoByBarCode_Source(sBarCode, sInterID, ref bool, ref string) takes a ref bool called sBool. The only place it is assigned is inside the branch that reads HSourceEntryID, HSourceInterID and HQtyMust from the first row of the query result, and there it is set to true. So the flag means roughly "this barcode came back with source information." The "s" prefix is also misleading, because the same codebase uses that prefix for strings.

Each controller that calls the method declares its own local for that argument and names it after whatever the author guessed it meant. In this controller, the check-warehouse-and-position action calls it is_Notable. Elsewhere it is bSign, bOut, Flag, sRedBlueFlag, flgErrCode, bUpdate, IsFastOut or bsRedFlag. As far as the lines I'm touching show, none of those call sites read the value after the call. The names are still actively harmful, though: sRedBlueFlag and bsRedFlag suggest red/blue document direction, and flgErrCode suggests an error state. I'll settle on bHasSource. I'll rename the BLL parameter and its XML doc param tag to match, and use the same name for the local at every call site. Renaming the parameter could in principle break callers that pass it by name. That is unlikely for a ref argument, but I should still search the solution for any named-argument usage.

In this file there are also two save actions: the ICMO report bill save and the product-in bill save. Both parse the incoming JSON into a list whose local is named MoveStock. That name was probably copied from a move-stock controller, and it tells a reader the wrong bill type. I'll call it listMain in both, since it holds the parsed bill-main records. Everything else stays as it is. That means listMain[0] still gets HYear and HDate stamped from DateTime.Now, sBillType is still read from it, and the WebS.ClsSc_ICMOReportBillMain copy still takes HInterID, HDate, HBillNo, HDeptID, HPRDORGID, HEmpID, HRemark and HMaker. The product-in save still passes listMain[0] directly to set_SaveProductInBill_New. I'll leave the stray double semicolon after HMaker alone, because it is harmless and out of scope.

One of the other controllers has a duplicate using System.Web.Http. That is compile-warning noise, so I'll drop it while I'm passing through.

Alternatives I considered:
- Turning the ref parameter into an out parameter, or returning a tuple, would describe the intent better. That changes the signature for every caller, though, and the BLL may have other consumers, so a pure rename is the lower-risk step.
- Inlining the HasSource logic into the view model is also tempting, but that is a design change and not a cleanup.

Edge cases are minimal because nothing here is semantic. The one case to keep in mind is the empty-list one: listMain[0] will still throw if the JSON parses to an empty list, exactly as MoveStock[0] did, and the surrounding try still catches it.

Verification:
- The solution should build cleanly, which would confirm that every call site picked up the new local name and no named argument referenced sBool.
- I can't be certain every caller is in the files I'm editing, so I'll grep the whole project for get_InfoByBarCode_Source.
- A regression test should check that a barcode with source rows returns a view whose HSourceInterID and HSourceEntryID are populated and sets bHasSource true, and that a barcode without them leaves bHasSource false.
- The two save endpoints should still return code "0" and count 1 on success for the same payloads as before.